Some parameter names on the SCCM function manager interface and its fake implementation are misleading. GetGroups takes a cryptic "ct", and the baseline create/change methods call a list of collections "collectionId". This makes callers think a single ID is expected. The names should say what they actually hold.

Today GetGroups(CollectionType ct) branches on "ct" to return either device or user groups. The doc comment already warns that both kinds reuse IDs "1" to "3", so the meaning of the argument matters and an abbreviation hides it. CreateBriveriaBiosSettingBaseline and ChangeBriveriaBiosSettingBaseline take a List<SMSCollection> named "collectionId". That clashes with DeployTaskSequence, where collectionId really is a single string. I'll rename these to collectionType and collections, in ISccmFunctionManager and in the fake manager alike. That keeps implementation and interface in step, and anyone reading either sees the same vocabulary.

This is a pure rename and behaviour stays identical. The fake still sleeps and returns true. C# allows named arguments, though, so any caller passing ct: or collectionId: would break. I need to look for those across the solution, and also check the real manager implementation. No new test logic is needed beyond a clean build, and existing tests should pass unchanged.